In the driver client's phone-registration layout code, the local variable that holds the vertical offset for centring the phone label against the phone text box is called `num`. The name says nothing about what the value is for, so anyone reading the portrait or landscape branch has to trace it back to its calculation. Please give it a name that states its purpose. Both layouts must keep positioning the controls exactly as they do now. This belongs with the related tidy-ups of vague local names elsewhere in the codebase, so the layout code reads on its own.

The layout routine first computes `(textBoxPhone.Height - labelPhone.Height) / 2` into a local called `num`. The comment above it says this is the offset that vertically centres the shorter phone label on the text box, and that integer division drops the half pixel. It then reads the form's `Width` and `Height` and branches. When height exceeds width (portrait), the phone label goes at `2 * borderOffset` horizontally. Otherwise (landscape), it goes at `borderOffset`. In both branches the label's Y is `labelMessage.Bottom + borderOffset + num`, and the text box sits at `labelMessage.Bottom + borderOffset`. The value's only job is to shift the label down relative to the box. `num` hides that at exactly the two places where it matters.

I'll rename it to `labelOffset`, which says what it offsets. It stays short enough that the long `Point` constructor calls remain readable. I considered a fuller name spelling out vertical centring, but the comment already explains the arithmetic. I also considered inlining the expression into both branches, but that would duplicate the calculation and push the comment away from what it describes. A plain rename of the local is the least disruptive option and matches the other vague locals being renamed elsewhere.

Nothing else has to change. The variable is local to this method, and both uses are in the two `labelPhone.Location` assignments, so those two lines and the declaration are all that move. Behaviour is identical, including the integer truncation and a negative result if the label is ever taller than the box. A test, if one is wanted, should lay out the control in both a portrait and a landscape size and check that `labelPhone.Top` equals `textBoxPhone.Top` plus the halved height difference, using an odd difference to pin the truncation.